The workflow web endpoints LoadQueryParam and ExecuteDataQuery reject valid sessions whose token contains a "+". When the token travels in a query string, "+" arrives as a space, so the session lookup fails and callers get nothing back. Both endpoints should accept such tokens, as the rest of the API is meant to. A test should prove it by using a token that really contains "+".

The WorkFlow controller already turns spaces back into plus signs with Token.Replace(" ", "+") and keeps the result in realToken. Both LoadQueryParam and ExecuteDataQuery then ignore realToken and pass the raw Token to the core WorkFlow service. Any session token with a "+" in it therefore reaches the session check with a space where the "+" should be. The smallest correct fix is to hand realToken to the service in both places. I could make the service layer tolerant of spaces instead, but the controller already does the restoring, and a second copy of that conversion elsewhere would only drift. Other controller actions probably follow the same pattern, and that deserves a quick look.

The existing test never hits the bug, because a token from AuthenticationTests.Login() may well contain no "+". So after logging in, I rewrite the SSESSION row so the token begins with "+" and use that token from then on. The calls to LoadQueryParam and ExecuteDataQuery then get the token with "+" replaced by spaces, which is what the web layer would actually receive. With the fix, the employee name "Bo" must still come back from both calls. The last LoadQueryParam call passes the token unchanged, which covers the case where the restoring step finds no space. That same call still checks that the quote-laden EmployeeID value returns no rows.